In both fake-option coroutines, the local delay is called `PopPerSec`, which reads like a rate, yet it holds the number of seconds to wait between options. The name should say what the value is, so nobody misreads it as a frequency and "fixes" the timing wrongly.

`FakeOptionPopupRountine` and `FakeOptionFadeOutRountine` each walk through `FakeOptions` and wait `WaitForSeconds(PopPerSec)` after every entry. `PopPerSec` is 0.2f. The popup routine's own comment says options appear 0.2 s apart, so the value is a per-item interval in seconds, not pops per second. Anyone who trusts the name could turn it into 5 to get "5 per second" and get five-second gaps instead. I am renaming it to `PopInterval` in both coroutines. The value and its use stay the same.

The variable is local to each coroutine, so nothing else in the class refers to it, and the two rename sites are all there is. I am keeping the two separate locals rather than pulling them into one shared field, because that is a separate cleanup and this should stay a pure rename. Behaviour does not change: null entries still use up their delay in both loops. A behaviour test would only confirm the 0.2 s spacing still holds, so compiling is enough.